Players who bought the remove-ads item still get the ad version of the result dialog, and players without it get a different variant than the plain ad one. The result dialog should show no ads to buyers and the ad version to everyone else.

Today the DialogTypeByRemoveAds property returns ResultDialogController.Type.Ad when SaveData.Instance.HasRemoveAdsItem is true, and Type.Both when it is false. Its doc comment says the same. The cause is simply a shifted mapping: owning the item should select Type.NoAd, and not owning it should select Type.Ad. Because this property is what both result dialog calls receive, correcting it in this one place fixes both. Patching each call site would split the rule across two places.

I'll change the ternary and rewrite the doc comment to match, so it no longer records the wrong mapping. After the fix, this property no longer produces Type.Both. I still need to check whether anything else depends on Both appearing here. A test should pin down both cases: HasRemoveAdsItem true yields NoAd, false yields Ad, and both dialog calls get that same value.